The Semati request mapping needs more from the provider settings, such as the employee id sent with login requests. Today each provider settings class is a single closed declaration in the shared configuration file, so it cannot gain members elsewhere without editing that file.

The shared configuration file declares SematiSettings, T2Config, DToneSettings, DingSettings, WBKSettings, PrireNoSettings, ITGSettings and AbsherConfig as plain classes, each holding little more than a URL or a token. The new Semati mapping reads settings.EmployeeId, so SematiSettings has to gain that value. Rather than pile every provider-specific field into this central file, I am marking these classes partial so that each provider's extra members can live in their own declaration. I'm applying this to all of the listed provider classes for consistency.

The catch is that partial declarations only merge within the same assembly and the same namespace, TorroRex.Common.Configuration. The companion declaration that adds EmployeeId probably has to sit in this project, and I still need to check that. Binding from configuration should be unaffected, since it is one type either way. A test should confirm that a bound SematiSettings carries EmployeeId and that the mapping copies it onto LoginServiceRequest.